Whether a colon case counts as "abgeschlossen" is decided in more than one place. The case overview for the matrix checks it with its own private rule, and the case filter writes the same test again inline. If the rule ever changes, these places can drift apart. The overview's totals (not closed, faulty, good) would then stop matching what the "abgeschlossen" and "nicht abgeschlossen" filters show. I want one agreed definition of a closed case that the overview and the filter both follow, so their numbers always agree.

Today `GetFallubersichtMatrixMitFaelleDefault` relies on a private static `IsFallAbgeschlossen`, which returns true when `EingabeFalldaten == ConstantsDarm.JA_val_1`. It uses it three times. It narrows the good cases from `InformationServiceMatrixDarm.GetAllGoodFaelleForMatrixDarm`. It builds `NichtAbgeschlosseneFaelle` from the negation. It builds `FehlerhaftFaelle` from closed primary cases that are not in the `good` set. The filter builder repeats the same comparison as two inline lambdas. That makes at least two copies of one business rule, and nothing keeps them in step.

I want a single shared predicate, `InformationServiceKB.IsFallAbgeschlossen`, to be the one definition. I'll delete the private helper and call the shared one at all three sites here. The filter will pass it directly for "abgeschlossen" and its negation for "nicht abgeschlossen". I could move the private helper into a common class and leave the filter alone, but then the filter's inline copy would keep living, which is the exact duplication I'm trying to remove. Before I switch, I still need to confirm what the shared method checks. If its rule differs from the `JA_val_1` comparison, the counts will shift on purpose, and that should be deliberate. I also need to search the rest of the project for other inline `EingabeFalldaten == ConstantsDarm.JA_val_1` checks that mean "closed".

The three uses here must stay on the same predicate. `FehlerhaftFaelle` assumes that everything in `good` already passed the closed check. If two different rules were used, a case could land both in not-closed and in faulty, or in neither.

A test should build primary cases with `EingabeFalldaten` set to the closed value and to other values, including empty. It should then check three things: each case appears in exactly one of not-closed, faulty or good (assuming the good cases are a subset of the primary ones), the filter's "abgeschlossen" selection matches the overview's closed cases, and its "nicht abgeschlossen" selection matches `NichtAbgeschlosseneFaelle`.